The in-run screens write the player's coin total and the rocket and shield power-up counts straight into their UI Text labels. These are the game-over total, the in-game shop and workshop coin readouts, the rocket-buy total, and the power-up counters. That direct write skips the display-language handling that other on-screen text goes through, so these numbers may not match how the rest of the interface looks in the player's chosen language. These values should be displayed the same language-aware way as other text, and the menu screens' coin and apple readouts need the same fix.

Today `ShowCoin` in `GameOverEvent` reads `totalcoins` from `PlayersPrefData` and loops over four `Text` fields on `GameManager` (`overtotalcointxt`, `ingameshopcointxt`, `ingameworkshopcointxt`, `totalcoinRocketBuy`). It assigns `label.text` to each one that isn't null. `ShowPowers` does the same for the two rocket labels and the two shield labels, using `PlayerPrefs` `RocketPow` and `ShieldPow`, and then calls `checkPowers`. Because these assignments go straight to `Text.text`, they never pass through the display-language layer, which is the root of the inconsistency.

I'll route every label write through `DisplayLanguage.Set(label, value)`, one call per label. Keeping the array-and-foreach shape and only swapping the assignment inside the loop would also work. I prefer explicit calls because I'd like the language helper to own the null check, so callers stop repeating it. I still need to confirm that `Set` really tolerates a null label, since several of these fields are probably left unassigned in some scenes. After this, nothing in the file refers to `Text`, so the `UnityEngine.UI` import can go. `EventManage` has the same pattern in `ShowCoin` and `ShowAppleCoin` and gets the identical treatment, so the menu and in-run screens stay consistent.

The values themselves and the order of operations don't change: totals are still read before display, and `checkPowers` still runs after the power labels are updated. A test should cover three things. Each of the four coin labels and four power labels shows the stored count once it has gone through the language helper. A missing label doesn't throw. `checkPowers` is still invoked from `ShowPowers`.